Pausing during play has no automated coverage in the menu test suite. Pressing the Pause input should open the pause panel, freeze game time, mark the game as paused, put focus on the Resume button, and raise a single pause event. Pressing Pause again should close the panel, restore normal time, clear the paused state, return focus to whatever was selected before, and raise a single unpause event. These behaviours involve several systems, so a regression could easily go unnoticed. A test should fix them in place.

The suite already builds a small world with helpers. MenuWorld handles the backend, party, panels, buttons and input presses. The Cities helper creates an AreaController with a ScreenFader on a bare RectTransform GameObject. Nothing exercises the pause flow from start to finish. That flow spans PauseMenuController, Time.timeScale, GlobalGameStatus.StateStatus at the PAUSE index, EventManager's PauseEvent and UnPauseEvent, and the EventSystem selection. It is a cross-cutting behaviour, so it is best checked in one scenario rather than piecemeal.

The scenario needs a SceneManager in the scene, because pausing probably goes through it or through the fader. I give it the area's ScreenFader so there is only one fader. The current helper creates that fader without a graphic. ScreenFader probably fades an Image on its own GameObject, and once it is reached during pause or resume it would likely fail or do nothing useful without one. So I change the helper to add an Image with a clear colour before attaching the ScreenFader. A clear colour keeps the area tests that already use Cities visually and logically unchanged. I'd still check whether ScreenFader actually needs the Image on the same object, and that none of those existing tests depend on the old setup.

I build the pause UI by hand. The panel holds Resume and Settings buttons, FirstSelectedObject is Resume, and the panel starts inactive. A separate World button is selected first, so I can check that focus returns to it later. I record pause and unpause events in a list, then step one frame to let Start and Awake settle before pressing.

After the first press, the test checks that the panel is active, timeScale is exactly 0, the PAUSE flag is set and Resume is selected. It then steps five more frames and confirms timeScale is still 0, so nothing quietly restores time while paused. After the second press and one step, it checks that the panel is hidden, timeScale is 1, the flag is cleared and the World button is selected again. Last, it asserts that the event list is exactly true then false. That ordering also catches duplicate events and events raised in the wrong order.